Saving a screenshot to a file fails on a fresh account when running under Mono outside Windows. The default screenshot folder (My Pictures) may not exist there, so the save throws. Screenshots should save even when that folder is missing.

When ScreenShotDestination is 1 or 2, the code builds a file name from the current time, with dots in place of colons, and calls bmp.Save with Path.Combine on My.Settings.ScreenShotFolder. It assumes the folder is there. On Windows, My Pictures nearly always exists. On a new Linux account under Mono the folder that setting points to probably does not, and Bitmap.Save cannot create parent directories, so the save fails and no file is written.

The simplest fix is to call Directory.CreateDirectory on the folder just before saving. That call does nothing if the folder already exists, so I don't need an Exists check first, and it creates any missing parent folders too. This also covers a user-chosen folder that has since been deleted. It does not help when the path cannot be created at all, for example because of permissions; that would still throw as it does today, and I am not adding handling for that here. A test should point ScreenShotFolder at a folder that does not exist, take a screenshot, and check that the PNG file appears there.